The status context behind long-running operations is updated from several threads, for example background I/O workers reporting errors and progress while the UI reads the state. Today the error/warning flags and the combined message-and-progress update are not thread-safe. Readers can observe a half-updated list, or a message and progress pair that belong to different updates. Both should stay consistent under concurrent access.

HasErrors and HasWarnings enumerate Errors with Any, and entries are asked HasErrorsWithType until one returns true. The Errors list is probably backed by ioErrors, which other threads mutate. Enumerating it while a worker adds an entry can throw or give a stale answer. I guard both getters with lock on ioErrors. That is presumably the same monitor the code that modifies the collection uses, and I still need to confirm every writer of ioErrors locks on it too, or the read lock achieves nothing. The comment about roots not yet popped stays true, because the lock does not change what is counted.

SetMessageAndProgress calls setMessage, then setProgress with a non-short-circuit |=, and raises two OnContextChanged events. Two concurrent callers can interleave, so ActualMessage comes from one call and ActualProgress from another, and the events may report a mixed pair. I wrap the whole body in lock(this) so that the setters and the events happen as one unit. Raising the events inside the lock risks deadlock if a handler marshals synchronously to another thread that also wants this lock, so handlers need a look. A test should hammer SetMessageAndProgress from several threads and assert that each observed message/progress pair matches one call. It should also check that HasErrors does not throw while errors are added concurrently.